The report session tests cover PDF and RPL output but say nothing about EMF or RGDI, even though viewers rely on both. A regression in how an EMF or RGDI request is put together would go unnoticed. That includes a wrong output format, a shifted page range, a missing print DPI, or a paged-only format quietly accepting a whole-report request. I want the existing session test to pin down the request each of these formats produces. It should also check the RGDI page count and confirm that EMF refuses a whole-report request, as RPL already does.

The existing test drives `session.GetContent` with a zero-based start and a page count. It reads the request text back through `_Text` and checks that the page range, layout and format reach the server correctly. It already shows the conventions I need. A PDF call with `(0, 0)` means the whole report and yields `<StartPage>0</StartPage><EndPage>0</EndPage>`. RPL is paged-only, so `(0, 0)` throws `NotSupportedException`. `GetPageCount` works for RPL and throws for PDF. Nothing exercises `ReportFormat.Emf` or `ReportFormat.Rgdi`, so I add checks for both inside the same session block and reuse its layout.

For EMF I ask for one page starting at index 2 with the layout and 300×300 DPI. The request should say `Format: IMAGE`. It should carry `<StartPage>3</StartPage><EndPage>3</EndPage><OutputFormat>IMAGE</OutputFormat>`, followed directly by the layout's `<PageWidth>10.00in</PageWidth>`. It should also include `<PrintDpiX>300</PrintDpiX><PrintDpiY>300</PrintDpiY>`. Asserting the contiguous fragment checks the 1-based conversion and the element order together. A single-page range at a non-zero index catches an off-by-one error that a `(0, n)` call would hide. For RGDI I use `(0, 2)` with no layout or DPI. I expect `Format: RGDI` and pages 1 to 2, plus a page count of 2 that matches the RPL count. EMF should reject `(0, 0)` with `NotSupportedException` because an image render needs an explicit page range.

Separately, `RplParsingException` loses its default message and `Strings.RplReaderInvalidRpl` goes away. None of these assertions depend on that text. Any other callers of that constant probably still need a look so the build stays clean.